The cross-server arena help panel builds the line listing the matched servers in a local variable called simply `text`. That name says nothing about what the string holds, so the help-panel code is harder to read and review than it should be. The same generic naming problem affects other arena mediators, such as the battle-record index in the battle info panel. I want this local to carry a descriptive name that says it is the server list. The panel's displayed text and colouring must stay exactly as they are now.

In the help-info mediator, a string named `text` starts empty. If `matchingServiceIds` is non-null and non-empty, each id is formatted as "[S{0}]" and appended. The id equal to our player's `serviceId` goes in green through `GetGreenTxt`, and every other id goes through `GetShitYellowColorTxt`. The finished string is then passed as the only argument to `FormatUIString(50542, ...)` for `service_txt`. The name `text` is easy to confuse with `service_txt.text` in the same block, which is the main reason to rename it. `serverListText` describes what the string holds.

I am doing only a rename, not pulling the loop into a helper or switching to a StringBuilder. That keeps the behaviour identical and the change easy to review. It matches the companion rename of `num` to `recordIndex` in the battle info panel. Swapping += for a builder would be a separate concern. The odd colour helper name `GetShitYellowColorTxt` is also left alone, since it probably lives in shared code.

Edge cases are unchanged. A null or empty id array still leaves the string empty, and the formatted message still receives it. All four uses of the variable must be renamed together: the declaration, both appends, and the argument to `FormatUIString`. Otherwise the file will not compile. A check should confirm that, for a given `matchingServiceIds` and own `serviceId`, `service_txt.text` comes out the same before and after. That includes our server in green, the others in the yellow colour, and the empty-list case.